The championship phase logic in cChampionshipData is cluttered with integer casts. The phase comparisons and the phase advancement round-trip the ePHASE enum through int, so the checks read as numeric arithmetic rather than as statements about tournament stages. The code should compare and advance phases directly on the enum, with identical behaviour, so the flow of preliminary rounds, quarter-final, semi-final and final is easier to read and maintain.

Right now the setup code and changePhase both test whether we are still in the preliminary round by casting m_phase and ePHASE.ePRE_5 to int and comparing with <=. Each knockout branch (preliminary, eQUAD_FINAL, eHALF_FINAL) moves to the next stage by casting m_phase to int, adding one, and casting back to ePHASE. C# already defines relational operators on values of the same enum type and lets an enum take an integer addend, with the result typed as the enum. So m_phase <= ePHASE.ePRE_5 and m_phase + 1 compile to the same underlying-integer operations the casts do, and behaviour stays the same. I'm keeping the (int)m_phase casts where the phase is used as an array index into m_teams or as an argument to applyPreScores, because those really do need an int.

One edge case is that m_phase + 1 does no range check, and neither does the cast version. Advancing from the last knockout branch yields whatever value comes next in ePHASE, just as before. The preliminary check also still relies on the ePRE_ values having the lowest underlying values in the enum. A regression test should step a championship through every phase with fixed scores and assert the same sequence of m_phase values and the same m_result as the current code produces.